A shop test that opens the item mall with its own set of IAP packs (the legendsofastra campus male costume packs) can fail when run after other store tests. The store still holds an earlier test's pack set. The test should see its own packs no matter what order tests run in.

The test fills GameHarness.Server.Store["iapPacks"] with its own costume packs. It clears ServerFunction.IAP_Instance.g_firstLoad and then clicks the item mall button. IAPManager probably keeps a static storeController that survives across tests in one run. If an earlier test already set up the store, that controller only knows that test's packs. The mall then uses the stale controller and never takes in the new pack list. Resetting g_firstLoad alone is not enough, because the static controller is still there.

I'll set the private static storeController to null through reflection before opening the mall, with a short comment saying why. That makes the store start its set-up again with this test's packs. This only touches the test; it does not add a reset hook to IAPManager. BindingFlags needs System.Reflection, so I should check that the using directive is there. The test should then pass both alone and after other store tests.